The test host's simulated clicks and drags teleport the pointer and press the button within the same frame. A real hand moves the pointer first and presses afterwards. Code that reacts to hover or pointer position before a press therefore never sees that position. Presses should behave like real input: the pointer arrives, at least one frame passes, and then the button goes down.

Today the three press paths all feed the position and the button state together and then run a single `Engine.Frame()`. These are the button press near line 120, the press that starts at `target` or `Corner` and then raises `PointerDown`, and `Click(Vector2)`. Anything that reads pointer position on the frame before the press never sees the new position. That probably includes hover state, or logic that compares the previous and current mouse position. I want one shared step that moves the pointer and lets a frame pass. All three paths should call it, so they don't each carry a copy of that logic.

The helper only feeds and steps when `Input.mousePosition` differs from the target point. If the pointer is already there, it adds no frame. This keeps a double click at a fixed point from gaining extra frames between its presses, which could change timing-sensitive results. Tests that count frames, such as the idle tool tip test with `Host.Frames(260)`, should still be checked, because any move now adds one frame. A test should confirm that a moved press produces a frame with the pointer in place before the button goes down. It should also confirm that a press at the current position produces no extra frame.